Several things in the play scene are broken or look wrong. The HUD counters (power, score, bonus count) jump once the first time they change and never again. They also end the jump stuck at a larger size. After the game is paused and resumed, the deadline warnings never start again. The Escape/back key pauses the game, but a second press does not resume it. Going to the background does not reliably bring up the pause menu. The landing dust, bonus pickups and crate‑break effect don't turn toward the camera when it moves or zooms. All of this should behave consistently.

The HUD jumps are built as ScaleTo tweens to 1.2. Nothing ever tells the controller that one finished. PlayMenuController sets flags such as isBonusJumpFinished to false just before it plays the jump. Its own comment says that only something outside the class can set them back, and nothing does, so each counter jumps once and then only updates its text. ScaleTo also leaves the element enlarged, because nothing scales it back down. I switch to PunchScale with an amount of 0.2 on x and y, which returns to the starting scale by itself. I also give the power, score and item tweens completion targets on the controller: StepJumpEnd, ScoreJumpEnd and BonusJumpEnd, each of which sets its flag back. The timer keeps a plain tween. I still need to check whether anything in the controller waits on a finished flag for it.

The pause problems have a similar cause. isPauseMenuShowFinished stays false once the menu opens, and the deadline warnings can't restart until it is true. The PauseOut move, which brings the menu to the origin, currently calls HidePauseButton. PauseIn calls ShowPauseButton. So the menu tweens drive the pause button state and nothing reports that the menu finished opening. I point PauseOut at a new PauseMenuShowEnd, which sets isPauseMenuShowFinished and isShowPauseMenuFinish. PauseIn becomes a plain move with no callback. isShowPauseMenuFinish is probably what the Escape toggle and the background/foreground handling wait on, which fits the symptoms, but I should confirm that in the controller.

With the pause menu no longer driving the pause button, the button needs another owner. I tie it to the HUD. It gets its own InGameGUIHide and InGameGUIShow fades, which call HidePauseButton and ShowPauseButton, and it joins InGameGUIObject next to the hud. Whenever the in‑game GUI is hidden, pausing is then unavailable, and it comes back with the HUD. This means creating the Undo and Pause buttons before InGameGUIObject is assigned, not after. In Start the controller should initialise isShowPauseBtn to true, so the first pause works before any show tween has run.

The HUD root "Ingame" currently hangs under the GUI camera. The controller probably finds its parts by paths from the scene root, so I create it at the top level and say why in a comment. The positions given to its children stay the same. I should still look at how the controller's lookups resolve before relying on that.

For the effects, the land dust gets CameraFacingBillboard, the bonus gets LookAtCameraXonly, and the crate's break effect gets LookAtCameraXZonly. This matches how the shadow already uses LookAtCameraYonly. Each effect takes the constraint that suits how it sits in the world, so I don't apply one full billboard everywhere.

Tests should pin down several things:
- Collecting two bonuses in a row makes Score and Item jump both times.
- A power bonus on a power‑limited level jumps Power and raises the moves left.
- The progress bar tint keeps changing after a pause and resume.
- Escape pauses, and a second Escape resumes.
- Going to the background and back leaves the game paused with the menu in place.
- Restart and quit still work from that state.
- After a pinch zoom, the LandDust line in the scene dump changes.